Asking for help from the shell window does nothing: help topics requested from the window never open. Separately, status-report notifications from the workflow seem to be dropped instead of driving the progress display the way progress commands do. Users should get the right help topic when they ask for it, and status reports should update or close the progress display just like progress commands.

In the window constructor, OnShowHelp is subscribed to ShowHelpEvent on the parent container's aggregator, like ActiveModeChanged and UpdateUI. The code that handles a help request parses the help id and publishes ShowHelpEvent. I am moving that publisher to resolve IEventAggregator from the window's own UnityContainer instead of going through base.EventAggregator. Prism only delivers an event to subscribers on the same aggregator, so the subscription has to move too: I will subscribe on the local eventAggregator that the constructor already resolves. I could instead publish on the parent aggregator, but keeping help local probably stops other containers from reacting to this window's help requests. The existing comment points to "line 97", which will go stale the moment the file changes. I will rewrite it to name ShowHelpEvent and say which aggregator each group of subscriptions uses. I am also dropping the unused HysysShell.Properties import, after checking that nothing in the file still needs it.

In the workflow-control switch, only WorkflowControl.ProgressCommand reaches the progress logic. I will add WorkflowControl.StatusReport as a case label on the same branch. A null state or "close" in any letter case will then close the display, and any other state will become the progress payload. Tests should check three things. A ShowHelpEvent published on the window container's aggregator reaches OnShowHelp, and one published on the parent does not. A non-numeric help id publishes topic 0. StatusReport behaves like ProgressCommand for null, for "CLOSE", and for an ordinary state.